When a user deliberately removes every prepared bin location line and the screen reloads, the lines fetched from the server reappear. Once the screen has loaded once, the local list should stay the working copy, even when empty, so user deletions are kept.

Right now, the fetch from the server through gateway.Services.GetMobileTransactionsConvertedToBatchStocks runs whenever myBinLocationStocks is null or has fewer than one entry. The existing comment says the local list is the working copy and a reload never overwrites it. That only holds while the list has lines in it. If the user empties it, the next reload sees a count of zero and pulls the server lines back. So "empty because never loaded" and "empty because the user cleared it" look the same to this check.

I'll gate the fetch on myFirstActivation as well as the null-or-empty test, and update the comment to say an emptied list is still the working copy. I'm keeping the emptiness check and not relying on the flag alone, so lines already held locally at first activation are not replaced. I still need to confirm where myFirstActivation is set and cleared. It should be true only on the first activation and go false afterward, including when the first fetch returns nothing. A test should show three things: first activation fetches when the list is empty, a later reload after clearing every line leaves the list empty, and a non-empty list is never re-fetched.